The doc comments on the mosaic tests in ShippedDataTests begin with labels like "MO1:", "MO2:" and "MO3:". These point readers at some numbering scheme rather than explaining anything. Anyone reading a test should see plainly what behaviour it guards. The comments should read as plain descriptions, with the wording otherwise unchanged.

The summaries on the mosaic tests in ShippedDataTests start with short codes, "MO1:", "MO2:" and "MO3:". After each code comes a sentence that already says what the test guards: the mosaic window waits until every offered part has meta data and prices, a picture's settings come back from the recent list at the next start, and a cleared viewport picture leaves the recent list. The codes tell the reader nothing the sentence doesn't. A reader would also need to know what they refer to, which the tests themselves never say. So I'm dropping each prefix and capitalising the first word, leaving the rest of the text alone.

This only touches comments. No test logic, attribute or assertion changes, so no new test is needed. The other files that change alongside this probably carry the same labels. They still need a look so the convention is dropped everywhere at once, including any remaining references elsewhere in this file.